The "view pictures" menu item for a contest builds its own query over the multimedia table. That query repeats the one used for an entry's pictures. The contest and entry picture lookups should share a single routine, so a fix to one, such as quote escaping, applies to both.

Right now ViewPicturesToolStripMenuItem_Click creates a DataView over ContestsDataSet.Multimedia. It sets RowFilter with Country = 'Contest', the year from MultimediaButtonsPics.Tag, and Type = 'Picture', then maps each row's Link through ES.FilenameUnited. EntryPictures repeats the same steps for an entry's country and year, and escapes apostrophes in the country. The two copies can drift apart. I am pulling the filter-and-map body into one PictureFiles(Country, Year) function. EntryPictures keeps its Nothing guard and then delegates to it, and the contest handler passes "Contest" and CStr of the Tag.

I am not inlining a shared filter string. A single function keeps the DataView setup, the escaping and the projection in one place. One difference: the year is still concatenated unescaped, as before in both places. Nothing about the Tag's contents changes.

A test should check that the contest view and an entry view return the same files as before. It should also cover a country name that contains an apostrophe.